The full constructor of GetOtherRoleAppearenceInfoRe ignores the nested info objects it receives (role, pet, skill, guild, god stone and arsenal info). It replaces each of them with a fresh empty bean. A caller who passes filled-in info gets back a bean with blank sections, and nothing warns them. The constructor should keep the nested info it is given. Where an argument is null, it should still end up with a usable empty bean rather than null.

Right now the constructor copies the scalar fields and copies the collections into new lists. For roleInfo, petInfo, skillInfo, guildInfo, godStoneInfo and arsenalInfo, though, it ignores the parameters and assigns the create() result of each type. The doc comment admits this and tells callers to fill the beans afterwards or use assign. That is a trap. Anyone building the response in one call loses all the nested data without any sign, and the parameters look meaningful when they are not.

My fix is to store each parameter and fall back to the type's create() only when the argument is null. That keeps the current guarantee that these fields are never null, which other code probably relies on. I considered deep-copying the nested beans, the way the collections get copied into fresh lists. I'm not doing it, because these are object references and nothing in this file shows a copy helper for them. Storing the reference means the caller and the bean share the object, so later changes by the caller will show through. That should be acceptable for a response being assembled. I'm also updating the doc comment so it describes the new behaviour.

Existing callers that pass non-null placeholder beans and then fill the fields themselves should still work. Callers that passed null now get the same empty beans as before. A test should build the bean with a populated RoleInfo and check that the stored field is that same instance. It should also pass null for each of the six info arguments and check that each field is non-null.